The electronic scale initialization code and its error-message helper use names taken from card reading for the error dictionary and the message string, even though they only deal with scale and serial-port failures. Anyone reading or debugging scale setup is pointed toward card-reader logic that has nothing to do with it. The names should describe what the values hold: scale error codes and the resulting scale error message. Nothing the scale does should change. Every brand and type path should return and log the same messages as today, and no caller should need any change.

The initialization method switches on `getElectronicScaleCls.electronicscalebrand` and then on `electronicscaletype`. Along the way it fills a local string that it finally returns. On one path it builds a `Dictionary<int, int>` keyed by the scale type with value 1 and passes it to `ErrorMsg`. In another it calls `ErrorMsg` with an inline `{ { 1, 1 } }`. In the type 3 and type 4 paths it hands the string as an `out` argument to `ComPortClass.ComPort` and treats an empty result as success. `ErrorMsg` reads the key and value from the dictionary and turns them into a Chinese message from its key-1 table. Any other key yields an empty string.

Every one of these values is named after card reading: the private field `ReadCardErr`, the local `ReadCardErrMsg` in both methods, and `ErrorMsg`'s parameter. They describe scale and serial-port states such as "打开串口失败!", tare, zeroing and weight errors, so the names mislead. I want them to read as scale error data and a scale error message, and I want everything else left alone.

I'm doing a pure rename rather than reshaping the error handling. The code offers tempting cleanups, such as replacing the field with a local, replacing the one-entry dictionary with a plain pair of ints, or sharing the near-identical type 3 and type 4 port-opening blocks. Each of those changes control flow or state, and each deserves its own review. Keeping this to names only means the result can be checked by reading: each use is the same expression under a different identifier.

One detail needs care. `ErrorMsg`'s parameter already has the same name as the private field, so inside that method the parameter shadows the field. After renaming both to `scaleErr`, the same shadowing holds, and `foreach` still iterates the parameter, not the field. In the initialization method there is no parameter of that name, so `scaleErr = new Dictionary<int, int>()` still assigns the field before it is passed in, as now. The local string keeps its `""` initialization and its resets to `""` at the start of the type 3 and type 4 cases. It still works as the `out` target for `ComPort` and is still what `string.IsNullOrEmpty` tests and what the log lines append. Log texts like "电子称初始化建宇-TCS-15" and "初始化失败" stay as they are, and so does the return statement's position.

The field is private and the method's signature and return value don't change, so nothing outside this class should need editing. Other methods in the same class, such as tare, zero and price setting, probably also touch `ReadCardErr` or declare their own `ReadCardErrMsg`. They still need a look. A leftover reference to the field will fail to compile and is easy to catch. A local of the old name elsewhere would compile fine, though, and would leave the naming inconsistent, so I'll search the whole class for both old names rather than rely on the build.

A test should pin behavior, not names. With brand 1 and type 1 failing to open, the method should return "打开串口失败!" and leave `Public.ElectronicScaleDev` at 0. For the serial-port types, a non-empty message from `ComPort` should come back unchanged, and an empty one should set `ElectronicScaleDev` to 1 and return an empty string. `ErrorMsg` called with key 1 and each value from 1 to 14 should give the same texts as before. An unknown value should give "其他错误，请重试", and an unknown key should give an empty string.